The legend on two ZedGraph charts is drawn at the bottom-right of the pane instead of near the top-right corner, where the code intends it to be. The legend should appear at that top-right position so it sits in the intended place and does not crowd the bottom of the chart.

In both chart setup blocks, the code sets myPane.Legend.Position to LegendPos.BottomFlushRight. It then assigns a Legend.Location as a pane fraction, with the top-right corner at 0.95 across and 0.15 down, aligned right and top. As far as I understand ZedGraph, Location is only honoured when Position is Float. With any other position the layout engine places the legend itself and the custom location has no effect, which is why the legend ends up at the bottom-right. The comment next to the Location states the intent plainly.

The fix is to set Position to LegendPos.Float in both places, which keeps the existing Location, font size and IsHStack settings. Removing the Location call and choosing a preset such as TopFlushLeft would lose the precise placement that is asked for. A floating legend no longer reserves layout space, so it could overlap curves near the top-right of the chart. Someone should check this by eye on both charts, with real data and at different window sizes.